The control style view models give their fallback colours as raw unsigned numbers, for example 4290822336u for the menu's focus colour and 4278190080u for foreground and border. A reader cannot tell what colour each number is, and the same values are repeated across many view models. Each default should have a meaningful name, and what users see must not change.

In the menu style view model, SelectedItemColor, ForegroundColor, BackgroundColor and BorderColor each pass a literal ARGB value to FindColorValue as the fallback used when a setting is missing. 4290822336u is opaque silver (0xFFC0C0C0), 4278190080u is opaque black and 4294111986u is a light grey (0xFFF2F2F2). The same literals show up in the parameters list, real-time graph, polygon and line view models, next to unnamed sizes such as 10, 5 and 30. I want each literal replaced by a named default, so every property reads as its intent and the values can be kept in step.

One edge case needs care. In the parameters list, FocusColor currently falls back to 4294111986u, the background grey, while the menu's focus colour falls back to silver. A single DefaultFocusColor shared through a base class would therefore change one of the two. I still need to check where the names are defined and confirm each class keeps its current value. A test should read each colour property with no settings present and check it still returns exactly the colour it returns today.